When the chat window connects, it subscribes to several channels in a row (sector, faction, global, group) without waiting for each call to finish. When it also sends a message that way, some of these requests sometimes fail and a channel never gets its join confirmation. Only one send can be in flight on the socket at a time, so firing several at once loses some. Every fire-and-forget subscribe and send should reach the server in order. The chat tests should cover this pattern and stop relying on fixed frame waits or on the transient "Verbinde …" status.

Today SendRaw builds the JSON payload and calls _ws.SendAsync directly. Any exception is caught and only logged as "SendRaw fehler". A ClientWebSocket allows a single outstanding SendAsync. ChatWindow subscribes to several channels from OnConnected without awaiting, so the second and later sends overlap the first and throw. The caller never sees the failure, because the warning is logged and the call quietly does nothing. That is why some channels never get their system confirmation.

The fix belongs in the client, not in every caller. I could make ChatWindow await each subscribe in turn, but callers fire subscribe and send without awaiting. Any future caller would hit the same problem. So I'll add a SemaphoreSlim(1, 1) as _sendLock and hold it only around SendAsync, releasing it in a finally so a failed send can't leave it locked. Because sends now queue one after another, they should also reach the server in call order. That ordering is what lets a test use a later subscribe's confirmation as proof that an earlier unsubscribe was already handled.

For the client test, I'll reproduce the window's pattern: hook OnConnected to call SubscribeAsync for four channels without awaiting, then require exactly four system confirmations, one mentioning each channel. After that I clear `got` so the later index checks start again from zero. The old unsubscribe check just waited five frames and hoped the server had processed it. Instead I'll unsubscribe from sector:alpha-prime, then subscribe to sector:beta and wait for its confirmation, which can only arrive after the unsubscribe. The messages are then sent to the dropped sector and as a whisper, and I check that index 3 is the whisper. The final count check becomes at least four, so that only the element at index 3 is pinned.

The window test currently asserts the status label reads "Verbinde …" right after creation. That is timing-dependent, since the connection may already be up, so I'll drop it and keep the wait for both "betreten" lines. Other callers of SendRaw probably benefit too, but that still needs a look.